Interacting with a hotspot always reports failure. Both interaction methods on Hotspot return false even when a clue is found or a hotspot interaction succeeds, so callers cannot react to success. Also, after a successful eavesdrop the hotspot still accepts interaction.

Both interaction methods on Hotspot keep a local `interaction` flag. For the Hotspot type they call `interactHotspot(interaction)` but ignore its bool return, and both methods end with a hard-coded `return false`. So the eavesdrop branch can set `interaction = true` and the outcome is still lost. The result is that callers always see failure. The fix is to assign the `interactHotspot` result back to `interaction` in both places and return `interaction`. I'm doing that instead of making `interactHotspot` write to shared state because it already returns a bool that nothing uses.

In the second method, when eavesdropping finds the clue, `OnClueHasBeenFound` runs, but the hotspot stays interactable. I will set `IsInteractable = false` there. The first method's eavesdrop branch probably needs a look too. Tests should check that the return is true when a clue is found and false otherwise, and that a second eavesdrop on a found clue is blocked.